The GridCell parameter test only feeds the job a layer whose fields have full-length names such as TravelLength. Real grid cells usually come from shapefiles, where field names are cut to 10 characters. The test should cover that case, so that the job is checked against the input users actually supply.

Today GridCellParameterFileListsTheCellsOfEachSubbasin builds its GridCell input with AddLayer, using typed fields such as "TravelLength:Double". That layer is not a shapefile, so a field name longer than 10 characters passes through unchanged. The test never shows what happens when the travel length field is stored as a shapefile field. Any code in the GridCellParameter job that looks up "TravelLength" by its full name would pass this test and still fail on a real .shp, which cuts field names at 10 characters.

I want the test to write an actual shapefile. It should carry the field names Name, CELL_X, CELL_Y, TravelLen and CELL_Area, and load it through the host's Add Data, the same path a user takes. For that I need a test-data helper, AddShapefile. It writes the rows with NetTopologySuite's shapefile writer and returns the layer that was just added. Types come from the values themselves, so the field list has no type suffixes, and the rows cannot contain nulls.

The job probably resolves fields by full name, so it likely needs to match TravelLen as well. I still need to check how it finds the travel length field. The row values and the expected per-subbasin output stay as they are, which keeps the test pinned to the same cell listing.